When a login-bonus or scenario-finish request fails on the stopover flow, the code doesn't notice. It goes straight on to read the response data and to spend story tickets as if the server call had worked. If the user's retry doesn't succeed, the game can act on stale or missing results and leave input switched off. Each failed request should stop the flow cleanly, with the screen usable again and nothing more sent or spent.

In `Stopover`, each call to `MyWebRequest.Post` for "user/loginbonus/get", "user/loginbonus/add" and "user/scenario/finish" is yielded on, and then the code carries on no matter what happened. After "add" it builds a form from `NBPTMainSystem.loginBonusAdd.presentID.Value`. After "scenario/finish" it calls `StoryGaugeDec` with the required ticket count. The coroutine's final `Current` is the success flag, and the later requests in the same flow already stop on it. These three just never look at it. A failure therefore either throws on a null value or spends tickets for a finish the server never recorded. Input is probably also left disabled.

I'll apply the same pattern the code already uses: cast `coroutine.Current` to bool. On failure, re-enable `NBPTMainSystem.eventSystemObj` and `yield break` before touching any response data. `ChangeSceneAsync` is getting the same checks in its login-bonus case, where it also clears `isProcessing`. I should check whether this class has an equivalent busy flag that would otherwise stay stuck. A test should make "loginbonus/get" fail and answer the dialog with no retry. It should then assert that the screen stays put, no further requests go out, and the bonus day is unchanged. A second attempt should then go through normally.